The sheet entry engine object no longer builds against the updated schematic interop types. The enumeration members it relies on for port IO direction, 90-degree rotation and lookup depth have new names, so the code that toggles IO type, places text next to the name and walks child cross-reference labels fails to compile. Bring this file up to date so it builds and keeps behaving as before.

In this file, the IO-type toggle switches on `TPortIO.eInput`, `eOutput` and `eBidirectional`, plus `eUnknown`. `CalculatePositionNextToName` assigns `TRotationBy90.e90Degrees` or `e0Degrees`. The label loop asks `SchIterator.GetObjects` for parameters with `TLookupDepth.eAllDescendants`. The interop enums now use other member names, so these references no longer resolve. Sibling files are getting the same treatment, with names such as `eRotate0`/`eRotate90`, `eLookupContainer`, `eLookupFirstLevel` and `eECO_PerformAction`.

The fix is a straight rename to the new members: `ePortInput`, `ePortOutput` and `ePortBidirectional` for IO type, `eRotate90`/`eRotate0` for orientation, and `eLookupSheet` for the label iteration. `eUnknown` keeps its name, so that case stays as it is. The rule that unknown and bidirectional entries have no opposite stays unchanged, and so does the default that throws. I am not adding a translation layer or casting integer values. Renamed members are clearer and let the compiler catch any mapping I get wrong. The one mapping I am least sure of is the lookup depth. `eLookupSheet` is probably the counterpart of "all descendants", but other files map other old depths to `eLookupContainer` and `eLookupFirstLevel`. I still need to check the enum's documented meaning so the label search does not become too narrow or too broad.

Tests should cover three things. Toggling IO type must swap input and output and leave unknown and bidirectional alone. Text placed next to the name must be at 90 degrees in the vertical branch and 0 degrees in the other. The CrossRef label iteration must still find the same parameter labels under the entry.